The comments in the result-name enum point to places by short, opaque labels such as XW.4, A/XW.4 and A/XW.6. Nobody can tell which part of the main window those labels mean. These comments should name the parts the same way the rest of the code now does: MainWindow.ResultsExport, MainWindow.Results and MainWindow.Commands. Readers can then follow each group of names to the code that uses it.

The comments in this enum group the names by where they are used. They refer to those places with labels like "XW.4's export switch", "A/XW.4" and "A/XW.6". Elsewhere in the project the same labels are being replaced with descriptive names: ResultsExport, Results, Commands, Graphs, Closures and Windows, all under MainWindow. If this file keeps the old labels, its references dangle, because nobody can look up "XW.6". The only change needed here is to the comment text. The enum members, their order and their values stay exactly as they are, so nothing about serialization or behaviour moves. The grouping also stays the same: the XMatrix group, the MatrixC/LcMatrixC/MAG_PHASE group, and the "names that match none above" group.

I need to map each label correctly. XW.4's export switch is MainWindow.ResultsExport. A/XW.4 is MainWindow.Results, and the companion files use the same mapping for XW.4. XW.6 becomes MainWindow.Commands in every file that uses it. Some other files keep an "A/" prefix, and I keep it where this file already has it, so the paths stay parallel. Nothing here can really be tested beyond a build. A search afterwards for any leftover "XW." references across the project is the useful check, because other files probably still carry a few.